The static test runners for the real-to-bit converter create a TestRealToBitConverter, run several bulk tests on it, and then return without releasing it. Each runner should clean up the converter it creates once its bulk tests finish, so repeated or extensive runs do not leave resources held.

Each of these static runners creates a local nullTarget of type TestRealToBitConverter and calls ExecBulkTest on it several times. RunTest_Extensive2 and RunTest_Extensive do this inside nested loops over r and si, but none of the runners ever disposes of the converter. A Dispose method is probably already available on TestRealToBitConverter, since that is the call I plan to use, and the runners simply never call it. Whatever it owns is left for the finalizer, if there is one, and the extensive runners hold it the longest.

I am adding a single nullTarget.Dispose() at the end of each runner, after the last bulk call and outside the loops, so the instance is reused across all iterations as it is now. A using block would also guarantee cleanup when an ExecBulkTest throws, but a plain call at the end keeps these test entry points as small as possible. I should check whether any other runner in the file also creates a converter and needs the same call. I will also confirm that Dispose is safe to call after many bulk executions. A useful check is that each runner still finishes normally after the added call.